The case-editing forms still refer to graph types from two different namespaces, Yutian.Graph and Lassalle.Flow. This node-data dialog needs to use the one graph library the rest of the project is moving to, Alrerel.Graph, so everything builds against a single library.

This node-data form holds its node in m_node, typed as Yutian.Graph.Node. It exposes it through the internal Node property, which has to be set before the form is shown because NodeData_Load dereferences it without a null check. In load, the form also compares Shape.Style against Yutian.Graph.ShapeStyle.Pie and UpArrow, to hide the probability and distribution controls for those shapes. Other forms are switching to Alrerel.Graph. The workspace form also replaces its namespace import. So callers will probably be handing this form Alrerel.Graph nodes, and the fully qualified Yutian references would no longer type-check.

I keep the fully qualified names and only swap the namespace prefix. Moving to a using directive would be a wider edit than needed. The Pie/UpArrow check has to stay the same, so name validation still runs only on the name for those shapes. That depends on Alrerel.Graph.ShapeStyle still having Pie and UpArrow, which I'd confirm. A build plus opening the dialog on a Pie node and on an ordinary event node would pin this down.